When an image sits directly in the root of the device's external storage rather than in a folder, the picture library should not treat that root as an album. The album list and album-filtered picture queries should list only real folders like Camera and Zoo, with unchanged counts.

The library groups pictures into albums by their parent folder, and album names are matched case-insensitively. For example, "camera;ZOO" selects both folders, and GetAlbumsAsync reports Camera with 2 and Zoo with 1. A file placed straight under AndroidDevice.ExternalStorage has the storage root as its parent. The grouping probably turns that root into a spurious album entry, or fails on it, instead of leaving it out. I need to check how the album name is derived from the parent directory, and exclude files whose parent is the storage root itself. Relying on incidental path shapes would be more fragile.

In the existing test I write a root.jpg into the storage root with Pictures.Jpeg. I do this after the GetAllPicturesAsync check and before the album queries. The existing assertions then pin the behaviour. "camera;ZOO" must still return 3 pictures, "CAMERA" must still return b.jpg then a.jpg, and GetAlbumsAsync must still return exactly Camera with 2 and Zoo with 1. That last check fails if the root shows up as an extra album.